The shop tests and the tower tests each carry their own private copy of the same tip-reading helper. It waits for a tip label to show non-empty text, reads it, taps the tip's mask to close it, and waits for the label to go away. The two copies are identical and are already drifting apart in form, since the tower one has a default path. Any new suite that needs to check a tip would have to copy it a third time. The goal is one shared way to read and dismiss a tip, so every suite behaves the same and a fix lands in one place.

Right now ShopTests has a static Tips(string path). It calls Client.Until until Program.Find(path) is non-null and Client.Label(path) is non-empty, with a limit of 10. It then reads the label and clicks the root of the path plus "/Mask". The root is everything before the first '/'. Finally it waits up to 5 for the element to disappear. TowerTests has the same body, except its parameter defaults to its Tip constant. Both do nothing suite-specific. The helper only touches Client and Program, so it belongs with the other UI primitives.

Client already holds Until, Label, Click, Frames, Type and WaitFor. A Tips(string path) there fits that set and can call those directly without the Client. prefix. I'll move the body over unchanged, including the 10 and 5 limits and the path.Substring(0, path.IndexOf('/')) root extraction. Behaviour stays identical, which matters because these tests depend on exact timing and on the tip being gone before the next click. I'll add a short comment saying it returns the shown text and then closes the tip the way a tap on its mask would.

One alternative is to give the shared method a default path like TowerTests has. I'd rather not. The suites use different tip paths: ShopTests uses Tip, Got and an explicit "ItemTips(Clone)/Background/Content/TextTips" for the slot machine. A default in Client would have to pick one suite's constant. So the shared method takes the path explicitly. TowerTests keeps its default as a one-line wrapper, Tips(string path = Tip), that forwards to Client.Tips, so none of its call sites change. ShopTests has no default and many call sites, so there I'll delete the helper and point every call straight at Client.Tips. That covers the ten-pull recruit cost message, the shop buy limit, the three CD-key outcomes, the slot machine win, the mystery shop purchase and the miraculous item buy.

The root extraction has one edge case: the path must contain a '/'. Otherwise IndexOf returns -1 and Substring throws. Every path used today is of the form "Something(Clone)/...", so that holds, and it held in both old copies too. I won't add a guard, because it would change behaviour for nobody. Another edge case is an empty label. The wait treats empty text as not ready yet, so a tip that shows its frame before the text is filled in is still read correctly. That also carries over unchanged.

I still need to check whether any other test class has its own copy of this helper. If one does, it should switch too. I also need to make sure no suite has a member that would clash with Client.Tips, since calls there are qualified by the class name anyway.

For tests, the existing assertions already pin this down. The exact strings from the shop suite must still come back, such as "今日购买次数已达上限", "请输入正确的CD-KEY！" and "已领取过此礼包". The tower tests must pass through their wrapper. A follow-up assertion after each tip, such as the bag count after the CD key or the server gold after the ten-pull, shows the tip really closed and did not block the next step.